In the expansion button's click handler, the flag read from the button's current label is called `result`. The name says nothing about what the flag means or what gets passed to the refresh callback. The handler should read plainly with its behaviour left exactly as it is.

The click handler trims the button's text and compares it with "Unlock Expansion". It stores the outcome in `result`. If the flag is false, it switches the label back to "Unlock Expansion" and the signature image. It then passes the flag to `refreshAfterTabEventsAreLoaded`, when that delegate is set. The flag is read before the label changes, so true means the user clicked while the button offered to unlock, which is the unlocking case. `result` hides that, and so does the `!result` test. I want a name that states the intent.

I'll keep this a rename only. I keep the comparison, the Trim, the null check on the delegate, and even the redundant `== true` in the call, so nothing observable shifts. The same cleanup of vague loop names like `c` is probably worth doing in the class dropdown code too. A test should confirm that clicking from each label state still passes the same boolean to the callback and toggles the label the same way.